Two undo tests in the Eco.Framework.Tests suite each build the same undoable setup by hand: the model, a service provider with auto-subscription, the locator factory, the cache, the undo implementation and the front-side policy, all wired in the same order. The copies have already drifted. One registers the undo service with the provider and the other does not, so the two tests do not run against the same environment. I want that setup written once, with the undo service always registered, so each test only states what is special about it. Test behaviour and assertions must not change.

Both DeletedNewObjectIsRefusedAndItsUndoneBlockBringsItBack and UndoingAMoveOnAnOrderedEndOfSavedObjectsPutsBackTheOrder open with about ten identical lines. Each converts a space type with ReflectionReader and creates an EcoServiceProvider with IAutoSubscriptionService. Each builds a DefaultLocatorFactoryImpl, a CacheImpl fed by factory.CreateLocator, and an UndoImpl pointed at that cache. Then each sets factory.Owner to a DefaultFrontsidePolicy over the undoable cache, hands it to the undo as object representation provider, and calls Activate. Only two details differ. The first test registers the TBoldUndoHandler as IUndoService afterwards. The second sets Persistent = true in the CacheImpl initializer and never registers the undo service.

I'll pull this into one private static helper that takes the space Type. It returns the model, the CacheImpl, the UndoImpl and the DefaultFrontsidePolicy as a tuple, next to the existing Space() helper. I could instead make it return a richer object or take options such as "persistent". But Space() already returns a tuple, and a tuple keeps the call sites short through deconstruction. Each test needs different pieces: the first discards the front side, the second needs it to attach a TBoldSystemPersistenceHandler. The helper also does the IUndoService registration using undo.get_UndoService(). That makes the registered service part of the shared environment, and the second test now gets it too.

Persistence is the one setting that is test-specific, so it stays in the second test. It becomes a plain assignment, cache.Persistent = true, right after the helper returns. This moves the flag from construction time to after the undo has been attached and activated. It is the main risk here. I need to check that CacheImpl does not read Persistent during construction, set_Cache, or Activate in a way that caches the value. Setting it before any object is created should probably be enough, because every object in that test is created later through undo.get_UndoableCache(). If it turns out to matter, the fallback is a parameter on the helper, but I'd rather not add one without need.

The second test used to assign factory.Owner.PersistenceHandler. With the factory now local to the helper, it assigns the returned front-side policy instead, which is the same instance. The first test previously registered its handler variable. The helper registers undo.get_UndoService() uncast. I should confirm that get_UndoService returns the same handler instance each call, so that the registered service and the handler the test drives are one object. The test still casts the result to TBoldUndoHandler for its own use, so that line stays.

Registering IUndoService in the move test changes its environment slightly. Components that look up the undo service through the provider may now find it and behave differently, for example by recording extra blocks. The ordering assertions, 0,1,2 after the undo and 2,0,1 after RedoBlock("move"), should still hold. If they don't, that exposes a real difference between the registered and unregistered paths, and it is worth knowing about rather than hiding.

No production code changes, and nothing outside this class needs touching. The existing assertions already pin down what matters. The deleted new object is refused and comes back when its block is undone. The ordered end regains and re-loses its order across undo and redo. Both tests must pass unchanged on top of the shared helper. A short doc comment on the helper will say it gives a space whose front side works through the undoable cache, with the undo service registered.